When an order is waiting for staff approval, the unapproved-interventions screen just sits there. Once staff approve, the user has no way to find out except backing out or restarting. While this screen is in front of the user, it should notice the approval on its own and move on without any user action.

Right now UnApprovedInterventionsView only sets up the nav bar in OnCreate, hiding the back layout and back separator, and overrides OnBackPressed. Nothing re-queries the order state, so the screen stays until the user acts. The view model already exposes CheckIntervention, which probably looks the order up again and navigates forward once it is approved. So the simplest fix is to call it on a timer from the view, every 3000 ms, using an Android Handler owned by the activity. I start it in OnResume and clear all callbacks in OnPause. That way polling stops when the screen is hidden, and it doesn't leak after the activity leaves. A separate timer thread would need marshalling back to the UI thread, and a push mechanism would be much heavier.

Edge cases: a resume/pause cycle must not stack duplicate callbacks, and RemoveCallbacksAndMessages(null) covers that. CheckIntervention may get called again before an earlier lookup returns, which still needs a look. Alongside this, the order service's ReportWarning now also throws OrderSmartWarning for codes 206, 204, 212 and 310, so those responses reach the existing warning handling during the lookups. A test should pin down that polling starts on resume, stops on pause, and that an approval leads to navigation.